The UI test scripts click, select, type, toggle and slide controls even when those controls are hidden or not interactable. That lets tests walk through menus along paths no player could take. Scripted input should only reach controls a player could actually use. The battle tests should follow the real menu flow from a known starting state.

Right now the Battle helper loads MenuMain and at once clicks Canvas/Title/Battle. The script runner resolves that button with a plain Find and invokes onClick whether or not the title is active or interactable. I'm tightening the runner so every interactive command throws an ArgumentException when its target isn't active in the hierarchy or isn't interactable. Once that is in, this helper probably breaks, because an intro panel sits in front of the title on entry. Keeping the old lookup for this one test would defeat the point. So I'll make the helper do what a player does and click Canvas/Intro/Close before going on.

Whether the intro shows probably depends on the static BattleMenu.DidBattle, which can carry over from earlier tests. I set it to false first so each run starts from the same menu state. The settings test needs the same treatment: open Settings before using it, and restart before clicking Exit. A test should confirm that the helper still reaches StartBattle, and that a click on a hidden control fails with the "is not interactable" message.